The routine that checks the link to the power supply before going online talks to the instrument through a wrapper, QuadaTro.GaldaNex_WriteCmd/ReadCmd, whose names make its purpose unclear. The rest of the form's instrument traffic goes through the IT9000 interface library's IteDC_WriteCmd/ReadCmd. Because of this, the connection test may not exercise the same driver path that later commands use. A link reported as good could then fail on the first real command, or the other way round. The link check should talk to the instrument exactly as the rest of the application does, with no change to how success or failure is decided.

Today the link check writes "CHAN n;:SYST:REM" and then reads "*IDN?" through QuadaTro.GaldaNex_WriteCmd and GaldaNex_ReadCmd, both prefixed with the channel number. If either call returns 0, bRet becomes false. It then reads LINK? and, when bModel is set, PAR:ROLE? through the same wrapper. Those two results are decoded from the full 255-byte buffer, trimmed and upper-cased, and they do not affect bRet. Everywhere else I can see, including SendCommand, QueryValue and the min/max current reads, the code calls IteVirtualLayerClass.IteDC_WriteCmd/ReadCmd from IT9000InterfaceDll. The problem is that one routine uses a second, unclearly named entry point, so the connection test is not guaranteed to go through the same layer that the application uses afterwards.

I am choosing to call IteVirtualLayerClass directly and add the IT9000InterfaceDll using at the top, rather than routing through the new SendCommand/QueryValue helpers. The link check needs the raw IDN, LINK and ROLE text, and QueryValue parses a number. SendCommand also takes GlobalVariable.LockSession, and I have not checked whether this routine's callers already hold that lock, so adding it here could deadlock or change timing. A plain one-for-one swap keeps the command strings, the buffer clearing before each read, and the "== 0 means failed" test exactly as they are. I leave the comparison alone even though QueryValue treats "!= 1" as failure. If the driver can return other non-zero codes, the two checks could disagree, and that needs a look in the library before I tighten anything. Whether QuadaTro is still referenced anywhere else, and whether it can be dropped from the project, also still needs a look.

A test should pin down that a responsive supply still gives bRet true. A write or IDN read that returns 0 should still give false. An unanswered LINK? or ROLE? should leave bRet unchanged. The decoded model and role strings should still come out trimmed and upper-cased from a zeroed buffer.